Cancelling a datalogger import while its data are being saved does not stop the import. CancelImport reports a failed import at once, but the build keeps running in the background. If it gets through, it later reports success as well, so a listener such as frmDownload receives two contradictory results for one import. A cancelled import should stop before its remaining stages, and the cancel's failure should be the only finished notification anyone sees. A test should pin this behaviour down.

Today CancelImport clears startImportDelegate and raises the finished event with a failure status. Nothing tells an already-running build that this happened. build goes on through BuildDayValues, the sum-table update and the timing output, and then creates an ImportDataloggerFinishedEventArgs with success true and raises it. The cancel's failure and a late success both reach subscribers.

I'll add a volatile cancelled field to BCImportDataLoggerMultiThread. CancelImport sets it before doing anything else, and build checks it before each stage: before the day values, before the sum tables, and just before the success args are built. Aborting the pool thread would stop work in the middle of a database write. Checking only at stage boundaries means each stage either runs fully or not at all. The cost is that a cancel arriving mid-stage waits for that stage to finish, and the build then returns silently. The final check before the success args is the one that keeps a success event from following a cancel that arrives before that check. The error paths inside the stages already return early, and I leave them as they are.

For the test, the Import helper gets an optional cancelled argument. When it is set, the helper calls startDataImport, then CancelImport, then sleeps long enough for the pool thread to get past its stages before the session is closed. The new test asserts that the sequence of success flags is exactly one false. That rules out both a missing failure and a trailing success. This needs System.Linq.